Two test files each carry an identical inline block: a timer that closes the program's modal message boxes as soon as they appear, so a test does not hang on a dialog. Keep the behaviour, but have both tests share one definition. That way a fix to the dismissal logic lands in one place.

In this test, before stopping a focuser move, I build a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, closes the first modal form it finds, and I start it so the stopped move's failure message doesn't block. FocuserTests.TextFileNamedPngGivesNull has the same three lines for its own message box. I'm moving them into an internal static helper on FocuserTests, CloseMessages, which starts the timer and returns it. Each caller keeps ownership of the result and disposes it when done.

Returning the timer matters because dismissal has to keep running until the caller disposes it. A fire-and-forget helper would leave the timer ticking into later tests. This caller still needs to dispose close after it, and I should probably check that it does. The timer's behaviour stays the same: same interval, same one-modal-per-tick close. So the existing assertions, move_to returning 0 and the position rising within 5000 ms, should pass as they do now.